This UI source file's using directives no longer match the project. One imports ucReceipt as if it were a namespace, and others point at notice-control and user-BLL namespaces this file probably no longer needs. The file should build cleanly again, with no change in behaviour.

The file's header imports BridaLin.BidMaker.UI.UserControls.ucReceipt with a plain namespace using. ucReceipt appears to be a user-control class, not a namespace. A plain using that names a type does not compile. This file probably relies on members or nested types declared inside ucReceipt, so dropping the import would break those references. A plain namespace using cannot reach them either. Turning it into a using static directive on the type brings its static members and nested types into scope, and existing references keep working without qualifying every one.

The directives for BridaLin.Model.UserBLL, UserControls.ucNotice and ucNotice.ServicePerson look unused or stale here. I will remove them rather than patch them, but I still need to check that nothing in the file resolves through them. Several other files in the same namespace get the same trimming of dead imports, so the whole project should build together. The test is a clean compile with no unresolved or ambiguous names. Receipt-related code paths should behave exactly as before, since only name lookup changes.